The export of a layer's attribute table to an Excel (.xls) file, with the active map's image placed under the data, no longer builds. The NPOI library now in use returns interface types from workbook, sheet, row, cell and drawing calls, and it has renamed or retyped the picture, font, colour, fill, anchor and line-style values. The export should compile again and produce the same workbook as before. That means a bold, grey, spotted header row, the data rows, fitted column widths, and the map picture one blank row below the data with a dash-dot border.

This export method builds an HSSF workbook by hand. It saves the active map image as PNG into a memory stream and adds it as a picture. It then creates a sheet named after the layer, a bold header style with a grey 40% big-spots fill, and one header row from the DataTable columns. Data rows start at sheet row 1, since row 0 is the header. After setting column widths it anchors the picture at row Rows.Count + 2, resizes it and gives it a dash-dot line style before writing to the file. Every NPOI local is declared as a concrete HSSF type: HSSFSheet, HSSFRow, HSSFCell, HSSFFont, HSSFCellStyle, HSSFPatriarch and HSSFPicture. The code also relies on the old int and short constants: an int cast of the HSSF PictureType, HSSFFont.BOLDWEIGHT_BOLD, HSSFColor.GREY_40_PERCENT.index, HSSFCellStyle.BIG_SPOTS and a bare 2 for AnchorType.

The project is probably moving to a newer NPOI. In that version CreateSheet, CreateRow, CreateCell, CreateFont, CreateCellStyle, CreateDrawingPatriarch and CreatePicture return the SS.UserModel interfaces, so assigning their results to the HSSF-typed locals fails to compile. Several properties are now enums as well. AddPicture takes NPOI.SS.UserModel.PictureType. FillPattern, AnchorType and LineStyle are enums. The colour index lives at HSSFColor.Grey40Percent.Index and bold weight at FontBoldWeight.Bold.

I could retype every local to ISheet, IRow, ICell and so on. That would spread into the middle of the method, where cells are filled and widths measured, and into any calls that still expect HSSF types. I would rather keep the declared types and cast each factory result to its HSSF class. The workbook is an HSSF workbook, so those casts always hold, and the rest of the method stays untouched. Where an enum replaced a number, I use the named member if one clearly matches: PictureType.PNG, FillPattern.BigSpots and Grey40Percent.Index. Boldweight is still a short, so I cast FontBoldWeight.Bold to short.

Two values need care. The anchor type was the raw number 2, and I cast that same 2 to NPOI.SS.UserModel.AnchorType rather than guess which named member it should be. The picture line style is still the HSSFShape.LINESTYLE_DASHDOTGEL constant, cast to NPOI.SS.UserModel.LineStyle. Both casts keep the same underlying number, but that only keeps the old behaviour if the new enums map those numbers to the same stored values. I should check that against the library before trusting it. The picture anchor rows, the header-at-row-0 layout and the file overwrite with FileMode.Create stay the same.

Other places in the project that use NPOI, if there are any, probably hit the same return-type and constant changes and need the same kind of fix, so I should look for them. The middle of this method, which sets cell values and measures widths, may also use renamed members and needs a compile check.

A test should run the export on a small layer and read the file back with HSSFWorkbook. It should check that the sheet name is the layer name and that row 0 holds the column names with a bold font, BigSpots fill and the grey 40% foreground index. It should check that there is one sheet row per data row, starting at row 1. It should also check that the drawing has one picture anchored at column 0, row Rows.Count + 2, with the expected anchor type and line style. That last check pins down the numeric casts.